The GanttView and FileUploader controls, and the ResourceUtilizationView controls, each find visual-tree parents and descendants through their own differently named helpers, such as FindVisualParent, FindVisualChild, FindVisualAncestorOfType, GetParent and ControlFinder.die. These should all use one shared, consistently named set of visual-tree helpers, so lookups behave alike everywhere and are easier to maintain.

In this control, FillInCustomValue_Loaded finds the CheckBox that owns the fill-in TextBox with FindVisualParent. When the checked choices are collected, each CheckBox whose Content is not a string is treated as the fill-in box, and its TextBox is found with FindVisualChild(false). Sibling controls do the same lookups under other names. The choice-field control uses FindVisualAncestorOfType and FindVisualChildOfType, the file uploader uses GetParent and GetDescendantsOfType, and one ResourceUtilizationView control calls ControlFinder.die, a name whose meaning is unclear. I am moving all of these to one helper surface. Parent lookups become the FindParentElement or FindAncestorElement extensions. Descendant lookups become static calls, VisualTreeHelpers.FindFirstDescendant and CollectDescendants, and the false or true flag keeps its place.

The main risk is meaning. The old and new helpers must agree on whether "parent" means the first match in the ancestor chain, and on what the boolean flag means. I still need to check that before treating the two as the same. If the helper returns null, reading fillInValue.Text would crash here with a null dereference, both before and after the change. A test should confirm that a typed fill-in value still ends up in the checked choices, and that the owning CheckBox is still found once the template has loaded. The old helpers probably need to be removed, or their remaining callers checked.